When an arc is clipped against a polygon, an arc that crosses one polygon edge twice loses one of its crossing points, so the dashed and solid pieces come out wrong. An arc that never crosses the polygon boundary is not added to the dashed output at all and so disappears. Every crossing should be found, and an arc with no crossings should still be drawn as dashed.

Right now the loop over the polygon's edges, plus the closing edge from PolygonPts.Last() back to PolygonPts[0], calls GMath.LineSegmentArcCross, which returns a single DbPt. A straight segment can cut a circular arc in two places, though, so whenever both hits fall on the same edge one of them never gets into CrossPts. The splitting that follows then works from an incomplete set of points. I want the intersection to give back both points through two out parameters, and I'll add each one to CrossPts only when it isn't null. That takes a change to GMath.LineSegmentArcCross itself, and every other caller of it still needs a look.

Second case: when CrossPts is empty, nothing is added to linesDash. I'll add an else branch that sets line.penIndex to 5 and appends the arc, so an arc lying entirely inside or entirely outside the polygon gets the dashed pen, on the assumption that 5 is the dashed pen. Tests should cover an edge crossed twice, a tangent where only the first point is non-null, and an arc with no crossings.